In 我的客源, when a further page of customers comes back empty, the whole list is wiped, and the customers already on screen disappear. This happens for both buyers (求购) and renters (求租). An empty next page should leave the shown rows in place and only report that there is nothing more.

Today the empty-result branch in both the purchase and rent loaders clears PurchaseHandHouseList or RentHandHouseList whenever the result is null, has no items, or has a count of zero. It does this no matter how the load started. When the last row triggers an append load (Load == 2) and the next page is empty, this branch throws away everything gathered so far. The footer then says there is nothing more, but the list above it is empty. The fix is to skip the clear when Load is 2. The busy-indicator and refresh handling in that branch stay as they are, and so does the page-0 handling that hides the list and shows the hint.

I prefer this over rewriting the clear-then-fill flow because a fresh load or refresh still needs the clear. It is only the append case where a clear is wrong. I apply the same guard in both the purchase and rent branches so they behave alike.

The test adds ten buyers for agent03, enough that the tenth row asks for page 1, which is empty. It then checks that 买家1 and 买家10 are still listed and that 没有更多了 shows.